The event bus service is being wired up so the notifications service answers SMTP test RPCs and sends reset-password mails, with tests that publish through the bus. Every public publish and subscribe method on the concrete event bus class marks its cancellation token as optional, repeating what the contract callers use should already say. Two places declaring the same default can drift apart, and it is unclear which one a caller actually gets. The wanted outcome: the optional token is defined once, on the contract, and the implementation simply takes the token it is given.

Right now every public member of EventBusService that takes a CancellationToken declares it as `CancellationToken cancellationToken = default`. That covers the generic PublishRpc, the subscribe methods for report-generated, SMTP test, Teams test, new and updated user, reset password and its completion, the post-processed events, re-encryption, the remediation pre-process, start and post-process hooks, and the publish methods for storage queries, copy and delete remediation, scan-archive deletion, re-encryption acknowledgement, remediation completion and cross-domain transfer. Each of these forwards the token unchanged to Rpc, Subscribe, SubscribeRpc or Publish, so the default on the class only matters to a caller who holds the concrete type.

In C# an optional value is chosen at the call site from whichever declaration the compiler binds to. Callers here go through IEventBusService: NotificationService receives the interface in its constructor. If the interface already gives these tokens a default, which is probably how it is declared, then the defaults on the class never take effect for those callers. Still, they look authoritative, and if someone later changes one side, calls through the interface and calls through the class behave differently with nothing to flag it. I would rather have one declaration of the optional token, and the contract is the natural home for it.

So I drop `= default` from every one of these methods in the class and leave the bodies alone. I considered doing the reverse, keeping the defaults on the class and removing them from the interface, but that makes the concrete type the public surface, and the service and tests are written against the interface. Leaving both declarations in place is the situation I want to stop. The private helpers such as Declare already take a required token, so this also makes the class consistent with itself.

The risk is any code that holds EventBusService directly and leaves out the token; after this it no longer compiles. I need to search the project for direct uses of the concrete type, in registrations, factories or test fixtures, and for calls that depend on the omitted argument. The new NotificationService subscriptions pass cancellationToken explicitly, so they are fine either way. I also need to confirm that the interface declares the defaults for every method I touch, including the protocol-typed remediation methods and PublishRpc, so that callers on the interface keep the same signatures. Any method where the interface lacks a default needs a decision before I remove the one on the class.

The new email tests call `fixture.EventBus.PublishRpc<TestSmtpConnection, RpcResponse>(...)` with only a message. That call compiles only if `fixture.EventBus` is typed as the interface and the interface supplies the default, so I have to check how ServiceFixture exposes the bus. If it exposes the concrete class, I either change the fixture's type or pass a token in the test.

For tests, the main check is that the build succeeds: every call site either goes through the interface or passes a token. Beyond that, the SMTP-test RPC test exercises the token-less path through the interface end to end, while the reset-password test publishes through the fixture to the new subscriptions. They confirm that the working port answers success, that port 1 answers failure, and that the reset mails arrive with their merge fields filled, so the signature change has not altered behaviour.